On the stage map, the camera does not reliably follow the user icon while it animates between stages. Closing the first tutorial can leave the follow-up tutorial with the wrong dialog state. Pressing next on the last help page tries to draw a nonexistent page before closing.

In GameMapManager's per-frame code, the `isIconMove` check that calls `SetBaseCaremra()` sits inside the same conditional block that updates `UserData.heartTime` and saves. So the camera only follows the icon on frames when that outer condition holds, which makes it stall or jump. I will move the check out so it runs every frame. That is what its own comment promises. Nothing inside `SetBaseCaremra` needs to change. In the tutorial-close path for `TutorialIndex == 1`, `_NewGpTutorial()` runs before `isShowDiaolog = false`. It probably sets up a dialog and marks that flag, which then gets cleared right away. Resetting the flag first and then calling `_NewGpTutorial()` lets the new tutorial own the dialog state.

HelpTutorialManager has the same ordering problem. It calls `drawHelp()` before checking `index > 10`, so going past page 10 draws with status "11" before closing. I will draw only in the else branch. Tests should check three things: the camera tracks the icon across a stage move, `isShowDiaolog` reflects the follow-up tutorial after it opens, and next on page 10 closes the help without drawing.